Several members used when reading and writing OpenXML document properties have unclear names. The parser that maps an element's local name to a property format, and the VStream version property, should read clearly. Behaviour must stay exactly the same, and this rename should stay in step with the related ones across the codebase.

The property reader maps an element's local name to a PropertyFormat. A "variant" element recurses into its first child with the nested flag set to true. Every other element goes through DocumentProperty.ParseFormat and then a switch on the format. For VStream data, it builds a DocumentProperty from the inner text and copies the Version attribute's value into VStreamVersion. Both names are vague. "ParseFormat" doesn't say that its input is an element local name, so I'm renaming it LocalName2Format. I'm renaming VStreamVersion to VersionOfVStream.

This is a pure rename with no logic change. The writer side is changing its own names in step, with IsTypePropOfVariant and InnerText, so I need to update every caller of the renamed DocumentProperty members. Any other place that reads or writes the VStream version still needs a look. The null-conditional on Version has to stay as it is so a missing attribute still gives null. A round-trip test of custom properties is enough to pin this down. It should cover a variant-wrapped value, a VStream with and without a version attribute, and arrays, and each should read and write back unchanged.